Material format settings set through the material format dialog (for example DEC for STEEL) are not written to the config store file. The next run therefore loses them. They should be saved to the store like any other setting, so they last between sessions.

Today `propSet` writes the material's properties (ARND, FORM and the rest) into the table entry of the `DataItem` for that material, creating the entry if it is missing. It never flushes the manager afterwards. The in-memory value is right, which is why `cfgGet` on "*MAT*", "STEEL", "DEC" already returns 4 in the test. But the store file that the next run reads stays unchanged. My fix is to call `NativeModule.MatMgrSave(m_pMgr)` at the end of `propSet`, after the `using` block has disposed the item. That makes `propSet` unsafe, because it passes the native pointer. Saving in `propSet` itself covers every caller, not only the dialog. This is better than asking each caller to remember to save.

The test should pin down persistence, not only the in-memory state. After the dialog sets the format, it loads the file named by `CPL_CFG_FILE` and checks that the XPath to store/cfg, then the e element keyed "*MAT*", then "STEEL", then "DEC" holds "4". This needs `System.Xml.Linq` and `XPath`. The null-conditional on `.Value` turns a missing element into a failed equality check instead of an exception.